Converting a seconds-since-1970 timestamp to a local date string gives the wrong time. East-of-UTC zones are shifted the wrong way, and daylight saving is ignored because the offset is always taken for 1970. The string should show the correct local time for that moment.

Right now the converter asks ThisTimeZone for the UTC offset at dtref, the 1970 reference date, not at the moment being converted. It then takes Math.Abs of that offset in seconds and subtracts it from tm. The absolute value throws away the sign. A zone at +2 hours ends up two hours behind UTC instead of ahead, and only zones at or west of UTC come out right. Using the 1970 date also means the offset is always the standard-time one for that date, so summer timestamps in zones with daylight saving come out an hour off. The existing comment's example result does not match its own arithmetic either: 3600−18000 seconds is 1969-12-31 20:00, not 19:00.

My plan is to look up the offset at dtref.AddSeconds(tm), keep its sign, and add it to tm. That is the usual rule: local time equals UTC plus the offset. It is also why simply dropping Math.Abs while keeping the subtraction would not work, because that would leave east-of-UTC zones wrong and make west-of-UTC zones wrong as well. Near a daylight-saving switch, the offset is taken at the UTC instant, which is the correct way round. I still need to check how ThisTimeZone interprets the DateTime it is given. The comment needs correcting along with the code. Tests should cover a negative-offset zone, a positive-offset zone, and a winter versus summer timestamp in a zone that observes daylight saving.